The red point manager's public registration methods are spelled "regiestRedPoint" and "regiestFuncNode". The typo shows up at every call site, from UI panels and managers to the tests. It makes the API harder to find and easy to mistype. The methods should be spelled registerRedPoint and registerFuncNode, with every caller updated and behaviour unchanged.

RedPointManager currently exposes regiestRedPoint(id, view, parentId). It gets or creates the parent and child nodes and binds the view. It also exposes regiestFuncNode(fcfg, view), which forwards to regiestRedPoint with FunctionUnit plus the open index, under ROOT. These names are misspelled, and callers across TownUI, NewActivityView, WingUnit, WingManager, Social_NewPanel and NewActivityManager repeat the misspelling. I rename both methods outright rather than keeping the old names as obsolete forwarders. Keeping them would preserve the typo in the API surface, and the callers are inside the project, so updating them all at once is cheap. The body and signatures stay the same, so node keys, parents and the null-view registrations in the managers behave as before.

Any remaining caller of the old names will fail to compile. That makes the rename self-checking, but I still need a project-wide search, including files I haven't opened. The ManagerTests already cover the hierarchy. The function node stays hidden until a count arrives, and a tab's count raises the panel and the root. I only switch those tests to the new names, and they should keep passing unchanged.